The material library has no way to set up a standard GFRP reinforcing bar to ASTM D7957. Users designing with glass-fibre bars must type the modulus and the per-size strengths in by hand. Add a standard ASTM D7957 material that gives the modulus and each bar size's guaranteed tensile strength in the project's unit system.

The laminate-style material in this module holds a name, a type, an elastic modulus and a list of plies. Other standard materials are probably built the same way, with SetStandardMaterials filling a list of them. For a standard bar set I reuse the ply list as a table: each ply's Thickness holds a bar diameter in mm and its Angle holds the guaranteed tensile strength in MPa. That fits the existing storage and keeps me from adding a new bar type. The strengths are the standard's minimum tensile load over the nominal area for sizes No. 2 to No. 10. The modulus is 44,800 MPa, and the type is TypeStandard.

The values are entered in SI. When i_Units is positive and not SI, I convert them with ModifyUnits, passing a convertor from DetermineUnitConvertor. Zero or negative means the values are left as they are. I still need to check that ModifyUnits scales Thickness as a length and Angle as a stress for a standard type. If it treats Angle as an angle, the strengths would come out wrong. ResetDfys is called at the end so the derived values are rebuilt. A test should check that the nine diameters and strengths, in order, come back unchanged in SI and are converted correctly in imperial.